Users want a way to save just the SW view render files of the design tabs from the document output dialog, without building a PDF. Today the only way through that dialog is the full PDF output job, so getting renders means going through the whole PDF process.

Today PrintDocuments opens PrintDocumentsWindow and goes on only if the dialog returns true and CreateOutput is set. It then builds output tabs and writes the PDF. There is no branch that just produces renders. I'm adding a Generate Renders Only choice to the window, exposed as CreateRenders. I split the single guard so that after a confirmed dialog I check CreateRenders first. If it is set, I call PlayDesignerGraphics.CreateRenderImage(this, "SW View") and return before CreateOutputTabs. Otherwise the existing CreateOutput check applies unchanged. Checking renders first means that if both flags are somehow set, renders win and no PDF is made, which matches "renders only".

Cancelling the window still makes nothing. The window's comment about which checkboxes bind TwoWay to ProjectOutput needs updating. The new checkbox, like Preview 3D Images, should not be bound there, so choosing it leaves project output settings alone. That still needs checking in the XAML. Tests should cover three cases. With CreateRenders set, the render call runs and CreateOutputTabs does not. With only CreateOutput, the PDF path runs as before. With a cancelled dialog, neither runs.